The selfscan business server code in my.scan still relies on its own local copies of the trip-ending DTOs. These include the POS ticket result and the shopping-trip end properties, which live in the Baskets.Finish namespace, and a ShoppingTripDataDTO under Baskets.Data. The shared shopping-trip-info and selfscan DTO packages already define these types, and the duplicates drift out of sync with them. The offline business server should use the shared DTO definitions and still build. Its offline-mode messages should be logged at info level through the updated logging API.

The offline business server answers EndTrip, EndTripWithTransfer, EndTripWithSynchronize and CancelTrip without contacting a server. Each logs an "Offline Mode" line through _logWriter.Write. The three end-trip calls then return GetEndTripResult(), and CancelTrip returns true. The signatures use EndOfTicketResultDTO, ShoppingTripEndPropertiesDTO and TicketDTO. Some of these were resolved from the local Baskets.Finish definitions, which are being deleted in favour of the shared packages.

Once the local PosTicketResultDTO and ShoppingTripEndPropertiesDTO are gone, this file needs the shared namespace, Velrenia.ShoppingTripInfo.DTO. I don't want a blanket import of the Selfscan.DTO namespace alongside it, because that invites ambiguity. Instead I pin EndOfTicketResultDTO and PosTicketResultDTO to global::Selfscan.DTO with aliases. The global:: prefix matters because we sit inside Velrenia.MyScan.Core.Selfscan, where a bare "Selfscan" would bind to the nested namespace. For the same reason, ShoppingTripDataDTO is aliased to Velrenia.Selfscan.Processing. The other business-server and basket files get the EndOfTicketResultDTO alias, and some also the ShoppingTripDataDTO alias, so every file agrees on which type is meant. While touching the file, I switch the offline messages to WriteInfo. The plain Write call is probably not the preferred level-specific API anymore, so this is worth a check.

The behaviour must stay the same: the same results, true from CancelTrip, and the same message texts. A test should call each offline method and assert the returned EndOfTicketResultDTO matches GetEndTripResult's output. It should also assert that CancelTrip returns true and that an info-level entry with the expected text is written. Whether any callers still pass the old local DTO types needs a look across the project.